In the logout routine of GUINavegation, the local variable that holds the server logout request is named hs_out. The name is cryptic and looks copied from high-score code. Give it a descriptive name so readers can tell it is the logout call. Behaviour must not change.

When the game reaches the FINISHED state, this coroutine sends a request to the server's logout.php with GUIQuabetix.userid as the name. It yields until the request completes and logs the request's error string if one is set. The variable holding that WWW object is called hs_out, which probably comes from a high-score upload pattern. It suggests the wrong purpose to anyone reading the logout path. I'm renaming it to logoutRequest because it says exactly what the object is.

This is a pure rename within one method. I'll change the declaration, the yield, the IsNullOrEmpty check and the Debug.Log argument together so that none of them still refers to the old name. The URL, the yield point and the error handling stay as they are. The TCP close that follows doesn't use the variable. Since the variable is local, no other code can reference it. Compiling is the real check. Beyond that, a quick manual logout should still hit the endpoint and log any error as before.